The startup sequence splits product loading: the product information now has to be registered before the splash screen and before the product loads. The tests in this file still set up with only SytaTorProduct.Load(), so the test setup no longer matches how the application actually starts. Bring the setup in line with startup. Also fold the separate new-query test into the tool-command test, since it repeats the same path, and keep every assertion it made.

The application's entry point now calls SytaTorProduct.RegisterProductInfo() first, then shows the splash, then calls SytaTorProduct.Load(). This test class's setup adds the available features and then calls only Load(). If Load() now expects the product info to be registered already, every test here starts from a state the real application never reaches, and could fail or quietly differ. I'll add the RegisterProductInfo() call just before Load(), in the same order the entry point uses. I could make Load() register the info itself if it isn't there yet, but the startup sequence keeps the two steps separate so the splash can come up early, so the test should follow that order.

NewQueryOpensADesignDocument and ToolCommandsForwardToTheirCommandsOrAreUnsupported both open a query document. The first invokes NewQuery directly. The second reaches it through NewQueryTool but only checks that the current view is "Design". I'll drop the standalone test and move its checks onto the document that NewQueryTool opens, with a comment saying that NewQueryTool forwards to NewQuery. Those checks are: moniker "Query1.sql", the views exactly { "Design" }, not an ISqlDocument, and a non-null Window.

One edge case is the moniker. The SQL tool document opens first in the same test, so "Query1.sql" also pins down that opening a SQL document doesn't use up the query numbering. The count of 2 documents at the end of the test doesn't change.